The sprite type names are inconsistent. Old-style animations, expanded sprites and the "normal" lookups each use different enum names (OLDANIM, Normal, ExpandedSprite, Expanded) for overlapping ideas. Every call site should use one consistent set of names, so that code stays readable and the lookups agree.

The two DrawOldSprite overloads in this file take a horizontal-flip bool or a flip byte. Both pass SpriteTypes.OLDANIM to SpriteSheets.DrawFrame. The enum is being reshaped elsewhere so that old animation sprites fall under SpriteTypes.Old, and other call sites move from ExpandedSprite and Expanded to Auto and from Normal to Old. Once OLDANIM no longer exists, these calls will not compile. The fix is a rename at both sites. I am not adding an alias to the enum, because keeping two names for one category is the confusion this work is meant to end.

The flip handling stays exactly as it is: BoolToFlipHorizontally in one overload and ByteToSpriteEffect in the other, along with the same destrect, color, 0 and null arguments. I still need to check that Old maps to the same sheet data OLDANIM did, so that the frames drawn do not change. A test should draw an old sprite with and without a flip and compare the output with the current rendering.